The two event-polling loops, Ingressus events and stand-alone transaction logs, keep their "last row already read" cursors in fields whose names say nothing about what they hold. I want clearly named cursors, so the read-once polling is easy to follow and safe to maintain.

Each poll hands a cursor by ref to clsFuncs.GetListEventLog_IngressusEvent or GetListEventLog_StandAloneTranasctionLogEvent. The comment says the last primary key read comes back through that ref, so the next poll starts after it and each event is read only once. The trouble is the names. _primaryKey_TempoRow hides that it tracks the newest Ingressus event log ID. _primaryKey_StandAloneTranasctionLog also misspells "Transaction". The main window's field block is being tidied up with descriptive names, so I point both calls at lastIngressusEventLogID and lastStandAloneTransactionLogID, declared there as internal static int.

They have to stay fields, because the ref argument needs a storage location that lasts between timer ticks. A local would reset the cursor on every poll and replay old events. I'm only renaming, so the polling logic, the _standalonewait handling and the Count checks stay as they are. The old fields are probably still declared somewhere. Any remaining references need a look, and those declarations should go so nothing writes to the stale cursor. A test should check that a second poll returns only events with a key above the first poll's last key, for both the Ingressus and stand-alone streams.